When a long FFT is running across all four channels, closing the wait window does not stop the background FFT. I want closing it to cancel the computation, leave the FFT view turned off, and mark channels as still needing a rebuild, so the user can back out of a slow calculation.

In the FFT flow, enabling ts_fft with channels selected and confirming form_start_fft starts the bg_fft worker and shows form_wait. On a large capture, such as 261888 samples of a square wave on four channels, this runs for a noticeable time. Closing form_wait probably only hides the window and does not ask bg_fft to cancel, so the work keeps going and the FFT view still ends up enabled. I want the close of the wait window to request cancellation. The worker has to check for it between channels, or inside the per-channel loop, and exit early. On cancel the completion path must uncheck ts_fft and leave fft_need_rebuild set for any channel it did not finish, so a later run rebuilds them.

The worker still needs a look to confirm it has WorkerSupportsCancellation and where CancellationPending can be checked cheaply. The test should pin down four things. bg_fft is busy shortly after start. After the close it stops within the pump timeout. ts_fft is unchecked. Channel 3, the last one, still needs a rebuild.